The main window view model no longer compiles against the current shared libraries. Members of the window-command action, window-state and communicator-type enums that it uses were renamed there, so names like `ActionName.MinimizeWindow`, `ActionName.RestoreWindow`, `ActionName.MaximizeWindow`, `UIWindowState.Restored` and `CommunicatorType.MiCollabClient` no longer resolve.

The view model should build again with no change in behaviour:
- the minimize, restore and maximize title-bar buttons show and hide exactly as before for each window state;
- the window still starts in its normal (restored) state;
- MiCollab users still get their conversation window monitored after launch.

The view model builds its `WindowCommands` collection in the constructor. It holds Feedback and Help, then three window commands keyed by `ActionName.MinimizeWindow`, `ActionName.RestoreWindow` and `ActionName.MaximizeWindow`. Right after filling the collection, it calls `ExecuteWindowCommand` with the restore item to set the initial state and visibilities.

`ExecuteWindowCommand` dispatches on the item's key. `ToggleMinMaxWindow` looks up the maximize and restore items by key. `RestoreWindow` sets `WindowState` to `UIWindowState.Restored`. The code that reacts to `WindowState` switches over restored, minimized and maximized, and flips each command's `Visible` flag. Further down, a launch path checks whether the communicator controller's type is `CommunicatorType.MiCollabClient` and, if so, calls `MonitorConversationWindow`.

The problem is that these enum members were renamed in the shared code this project depends on. The window actions are now `Minimize`, `Restore` and `Maximize`. The restored window state is now `Normal`, and the MiCollab communicator type is `MiCollab`. Other consumers are being moved to the new names in the same sweep, for example `CommandResult.Success` and `ActionName.CreateDraft`. Nothing here compiles until every reference follows.

I will simply rename each reference in place. I could reintroduce the old names as aliases in the enums, but that leaves two spellings for the same key. The lookups here compare keys by equality, so that gain is small and the confusion is lasting. Casting to integers would be fragile, since I have not checked whether the underlying values stayed the same, and it would hide intent.

The tricky part is consistency. The `WindowState` handler uses `First`, which throws if a key is missing. The comment there says so: all three keys must stay in `WindowCommands`. So the keys used when building the collection, in `ExecuteWindowCommand`, in `ToggleMinMaxWindow`, in the constructor's initial call and in the switch must all be the same new members. A single stale or mismatched name would either fail to build or make the constructor pass null to `ExecuteWindowCommand` through `FirstOrDefault`. In `ToggleMinMaxWindow` the local named `minimizeAction` actually holds the restore command. That is odd but unchanged in meaning, so I leave it alone.

Other files need the same treatment, and some of that is visible in the sweep:
- The main window code-behind comparing a stored position with `Resources.Maximize` now needs `Properties.Resources`, probably because of a new `Win32` alias import.
- The multimedia extension's action and result names change.
- The endpoint type filter changes.

I should also confirm there are no XAML bindings or other string-based references to the old action names. A compiler would not catch those.

A test should pin down the visibility table for each state:
- In the normal state, minimize and maximize are visible and restore is hidden.
- In the minimized state, all three are hidden.
- In the maximized state, restore and minimize are visible and maximize is hidden.

It should also check that a freshly constructed view model is in the normal state, and that executing the maximize command and then the restore command toggles between the two. Finally, it should check that the MiCollab communicator type still triggers conversation-window monitoring.